A credential store that inherits from a parent directory context throws NotImplementedException today, both when it is attached to that parent and when it is described. The store should take the parent's loaded credentials when it has none of its own, and describing it should not fail.

Right now both Attach and Describe on CredentialStore just throw, so any merge of directory contexts that reaches a credential store fails. The AuthUserFile handler in the file module fills store.credentials with a dictionary keyed "user:" or "user:realm", but nothing lets a child context reuse what a parent has loaded. Attach should cast the parent to CredentialStore. If the cast fails, or the parent has not loaded a file, it returns and leaves the child as it is. Otherwise the child takes the parent's dictionary by reference and marks itself loaded. I won't copy or merge entries: a loaded file replaces the set as a whole, and the map is not changed after loading.

One edge case needs a check. Attach can run after the child has read its own AuthUserFile. In that order the child's file would be replaced, so I need to confirm the order in which directives and merging happen. Something also has to set loaded to true when the file is read, and probably that belongs in the directive handler. The store itself emits no directive, so Describe can return an empty string. Tests should cover these cases: a parent that is not a store, an unloaded parent, and a loaded parent whose entries are shared with the child.